Error responses from the REST client are sometimes lost. If the server sends the error body chunked or without a Content-Length, handling throws. A single partial read can also truncate the body. The error body should be read completely whatever the transfer encoding, so server errors surface correctly.

HandleError currently parses response.Headers["Content-Length"] with int.Parse and sizes a byte array from it. A chunked or length-less error response therefore throws before the body is looked at. It then calls response.Body.Read once, and one Read may return fewer bytes than asked, so even with a length the body can come back cut short. Looping on Read until the length is reached would fix the truncation but would still depend on the header. So I'd rather copy the whole stream into a MemoryStream and take ToArray.

retVal becomes the length of that array, so the existing "if (retVal > 0)" check keeps its meaning. An empty body still passes through without an exception, as the comment says, and that logic stays. Tests should cover a chunked error body, a body delivered in several small reads, and an empty body.